When a user picks the manual/custom source (60D0h) for touch probe 1 and enables it, the drive is configured as if the zero impulse had been selected. The custom source the user chose should be the one that reaches the drive.

In the touch probe configuration, the branch commented "Manual setting" (taken when none of the other source options applies) sets m_config.Source to TouchProbeSource.ZeroImpulse. So choosing the 60D0h radio button never produces a custom source. Instead it silently falls back to zero impulse, and the probe function in 60B8h gets the wrong source bits. The fix is to assign TouchProbeSource.Custom in that branch. I am relying on that enum member already mapping to source bits 2-3 = 10, but I still need to confirm that mapping where the config is turned into the 60B8h value.

The test should exercise the real UI path. It creates the TouchProbeSubtool on an online drive, checks rb_source60D0 on touchProbeConfig1, and then checks cb_enable. It waits until bit 0 of 60B8h is set and asserts that bits 2-3 (mask 0x0C) equal 0x08. Masking keeps the assertion independent of the other edge and enable bits. The drive is disconnected in a finally block.